The chart notifications for indicator series use names that don't say how much to redraw. "Update" and "Repaint" give a consumer no hint that one means every value changed and the other means only the latest values changed. The change kinds should state their scope plainly, so that chart code handling SeriesChanged can pick a full or partial redraw without guessing.

Today two paths raise SeriesChanged. After line styles are refreshed on a set of changed series, the code sends SeriesChangeType.Update with the series and their pane order. NotifyLastItemsInSeriesUpdated sends SeriesChangeType.Repaint, and its doc comment says the chart redraws only the latest values. "Repaint" sounds like a bigger redraw than "Update", which is the opposite of what each one means. A handler could easily do the expensive work on the cheap notification. I am renaming the enum members to FullUpdate and LastUpdate so the name carries the scope. I am keeping the existing SeriesChanged event rather than adding a separate one, because the payload (series plus paneOrder) is the same for both.

The enum definition itself has to change, and every switch or comparison on SeriesChangeType has to change too, probably in the chart view code. Any other raisers need a look as well. Behaviour should not change. A test should check that a style refresh raises FullUpdate and that a last-items notification raises LastUpdate with the first series' PaneOrder.